The mission selection menu serves both the city and the zoo levels, but its fields are named as if they only ever hold city data. The `cityMissionUnlocked` and `cityMissionFlag` fields and the `cmn` parameter of `PlayCityMission` hold zoo values whenever the zoo level is selected. That is misleading, and anyone reading the menu code will assume the zoo path is broken or forgotten. The names should describe what the values mean for either level, and the behaviour of the menu should stay exactly the same.

Right now `Start` branches on `lvl_name`, where 0 is city and 1 is zoo. It reads "city_miss" or "zoo_miss" into `cityMissionUnlocked`, writes 1 back if the stored value is 0, and then rereads the key into `cityMissionFlag`. `UnlockMissions` loops up to `cityMissionFlag` and caps at ten buttons. `PlayCityMission(int cmn)` stores `cmn` under "city_miss_no" or "zoo_miss_no" and loads the matching scene. So the "city" prefix is simply wrong half the time, and `cmn` and "Flag" give no clue what the values are. The existing comment in `UnlockMissions` even has to explain that the flag is really a count.

The names I'll use are `missionUnlocked` for the raw first read and `unlockedMissionCount` for the value that drives the loop, since that's what it is. I'll rename the parameter to `missionNo`. With the count now in the name, the comment in `UnlockMissions` can shrink to just the example.

I'm deliberately not renaming `PlayCityMission` itself, even though it also serves the zoo. Button OnClick handlers in the scene probably bind to it by name, and renaming it would silently break those bindings unless every scene were rewired. That risk isn't worth taking for a naming cleanup. The PlayerPrefs keys ("city_miss", "zoo_miss", "city_miss_no", "zoo_miss_no") stay untouched so saved progress carries over.

The same misleading names exist in the train path script and the in-game menu script. Those read the same keys into `cityMissionNo`/`cityMissionUnlocked`, so I'll rename them to `missionNo` and `missionUnlocked` in the same pass for consistency. I'll also fix the doc comment on the menu field that apologised for holding zoo numbers. Analytics calls like `CityMissionNo` and `ZooMissionNo` keep their names. All of these fields are private or locals, so no other code should reference them, but a project-wide search for the old names is worth doing before finishing.

Nothing here changes behaviour. A check should confirm three things: a fresh install still unlocks one button for each level; a stored count above ten still enables only ten buttons; and picking a mission still writes the right key and loads the right scene for both city and zoo.